In the element dictionary grid, opening the subject info dialog through the "科目" tool works only when the active cell is in column 1 or 2 of a row. If the active cell is in column 3, the dialog should open for that row's element in the same way.

The handler builds an FMSubjInfoForm by casting the active cell's Tag to Int32. DisplySelected (the comment's name) writes info.ACCTELTID into the Tag of only columns 1 and 2 of selected rows. Column 4 holds ISUSED as a Value. A cell in column 3 therefore has no Tag, and the cast probably fails when that column is active. The simplest fix matches the existing pattern: also set Cells[j, 3].Tag to ACCTELTID in the fill loop. I am not moving the handler to read the ID from a fixed column, because the Tag-per-cell approach is how the rest of the code works.

The comment above the cast needs updating to say columns 1 to 3. Other columns still have no ID; what happens there needs a look, but it is outside this task. The test should set the active cell to column 3, invoke "科目", and assert that the dialog lists the same subject as column 1, so the expected result appears twice.